This screen still uses old names for the sample lock states and location types. The rest of the UI and data-access code has moved to the consolidated enum names, so this file is out of step and may not build. It needs to match while keeping its current behaviour.

Right now the scan handler switches on `s.LockStatus` and shows "Sample is locked by another user" (key `SAMPLE_LOCKED_OTHER_USER`) for `SampleLockStatus.LockedOtherUser`. The save path runs `Common.SufficientSubLocations` only when `SelectedLocation.TypeID` is `LocationTypeID.FridgeFreezer` and `HasSubLocations` is true. Code elsewhere now uses `SampleLockStatus.LockedEdit` and `LockedAudit`, and `LocationTypeID.Box` in place of `BoxLocation`/`StorageBox`. So the enums are probably being settled on one set of names, and this file's references probably no longer match.

I only rename the references: `LockedOtherUser` becomes `LockedEdit`, and `FridgeFreezer` becomes `Freezer`. I do not add translation or compatibility aliases, because keeping two names for one value would keep the inconsistency going. I still need to confirm that `LockedEdit` is the state set when another user holds an edit lock, so the message stays accurate. I also need to confirm that `Freezer` has the same stored value as the old fridge/freezer type, or the capacity check would silently stop running. The `LockedAudit` branch stays as it is.

Tests should cover three cases. An edit-locked sample must produce the other-user label. An audit-locked sample must still take its own branch. A freezer with sub-locations must still trigger the capacity check, and other location types must skip it.